The Debug.Log calls in TitleMenu cast their argument to object before passing it, for example in OnTriggerEnter, cambiarNivel and cambiarNivel2. That cast is noise that makes the logging harder to read. The same pattern shows up in AccesoCinematicasA1. The wanted outcome is plain, idiomatic Debug.Log calls in both scripts, with exactly the same behaviour at runtime.

Right now each of the three coroutines in TitleMenu, OnTriggerEnter, cambiarNivel and cambiarNivel2, starts by logging nivel through UnityEngine.Debug.Log((object)nivel). Debug.Log already takes an object, so the int is boxed whether or not the cast is written, and the cast only adds clutter. Dropping it gives the same overload, the same message and the same timing, coming before the yield and the switch. In cambiarNivel2 the log prints nivel, not the cargarNivel argument it switches on. I'm keeping it that way: this is a cleanup and shouldn't change what gets printed.

AccesoCinematicasA1 has the same leftovers. There are (object)nivel casts in OnTriggerEnter and cambiarNivel, and (object) casts on the "ENTRAMOS EN IF" and "ENTRAMOS EN ELSE" string literals in both the trigger path and the Fire2 branches in Update. I'll clean those up together so the two scripts stay consistent. No test is really needed beyond checking that the project still compiles and that the console shows the same values when the triggers fire.